When the Save As dialogue is opened and the user never touches the area list, the page is saved to a default area that can differ from the area the dropdown shows first. The saved area should match the one displayed, because otherwise pages end up somewhere the user did not pick.

Today the dialogue sets `_selOtherDocType` to a hard-coded default: `ContentType.Template` for templates, something else otherwise. It then binds `cbOtherDocType` to the listed content types and only afterwards attaches the `SelectedIndexChanged` handler. Binding selects the first item without firing the handler, so `DocumentType` keeps the default until the user changes the area. That default can differ from what the combo shows. The existing comment even states this. The fix is to read `SelectedValue` right after binding and take it when it is a `ContentType`. The hard-coded default then stays only for the case where no area is listed. I prefer this to attaching the handler before binding, which would fire during setup.

The test should pin the no-own-methodology case. Save is disabled there, but `DocumentType` must still equal the combo's `SelectedValue` read while the dialogue is shown. That means keeping a reference to the dialogue instead of discarding it after `ShowDialog`.